Several native-forwarding methods in the diagnostics protocol server wrapper (BindTo, UnbindFrom, StartTestRequest, StopTestRequest, EnableNextActionRequestReady, UserInteractionRequestReady) use local variable names that are long, inconsistently cased, and in one case misleading. EnableNextActionRequestReady's local still carries "FromTest" in its name, which no longer matches the method. This makes the wrappers harder to read and review side by side. The locals should have short, uniform names that say what the value is: a native handle made from the parameter. Behaviour must stay exactly the same.

Each of these six methods does the same three things. It converts the managed argument to a native handle through a `CeiadapterimainnodeConverter` function. It passes `mHandle` and that handle to the matching `CWrapper.ceiadapterimainnode_i_engine_diagnostics_protocol_server_*` call. Then it releases the handle. The string methods release with `ceiadapterimainnode_string__destruct`, and the data methods release with the type-specific `__remove_ref`. The logic is fine. The problem is purely the names of the intermediate `IntPtr` locals.

Those names glue the method name, the parameter name and a trailing "Data" together, which gives forms like `bindTopeerData`, `StartTestRequestdataData` and `UserInteractionRequestReadydataData`. The casing is mixed: the two string methods start lowercase and the four data methods start uppercase. "dataData" reads like a typo. The worst case is `EnableNextActionRequestFromTestReadydataData` inside `EnableNextActionRequestReady`. The method name and the local no longer agree, so a reader may wonder whether the local refers to some other request. The "Data" suffix also suggests a managed data object when the value is really an opaque native pointer.

I'll name each local after the parameter it comes from, plus "Handle". That gives `peerHandle` in BindTo and UnbindFrom, and `dataHandle` in the four request methods. The locals are scoped to their own methods, so reusing the same name in each one causes no collision. Using the same name everywhere makes the methods look identical in shape, so any real difference between them, such as destruct versus remove_ref, stands out at a glance. "Handle" also fits the existing `mHandle` field and describes an `IntPtr` honestly. The new names do not clash with `mHandle`.

I considered a smaller fix that only removes the stale "FromTest" fragment. That would leave the casing mismatch and the "dataData" oddity in place, and the next reader would still face six different naming styles. I also considered restructuring the methods, for example pulling the convert–call–release sequence into a helper. That would change how the code is organised rather than only how it reads, and it goes beyond what this cleanup asks for, so I'm keeping the edit to a strict rename.

Every reference to each local has to change together: the assignment, the argument to the protocol call, and the argument to the release call. Otherwise the method won't compile or, worse, will release the wrong value. The existing comments in BindTo and StartTestRequest still describe the behaviour correctly, because they talk about the native string being destroyed and the reference being released after the call. Neither mentions a variable name, so they can stay as written. Other wrapper classes in the project probably follow the same naming pattern and could use the same cleanup. That still needs a look, but it isn't required for this file to compile or behave the same.

Since this is a behaviour-preserving rename, the existing callers and tests of these methods should keep passing unchanged. If I want a test to pin something down, it should check that each method passes the converted handle to the protocol call and then releases that same handle exactly once with the correct release function. That check is exactly where a partial rename could go wrong.